The example's world map cannot run its scouting job. The island scene has no spawn position for random scout targets. It has no goldmine. Its scouting sequence has no animator, target, camera or effect wired up. There is also no Scouts screen and no display of available scouts, so scout perks and the debug-only scout-level upgrade have nowhere to appear. The example needs to host the map's scripts end to end, so that spawning campaigns, scouting and collecting loot can be exercised.

Right now Scenes registers UI scenes such as CurrenciesDisplay, QuestLog and Tutorial. For the island it only gives CoreMapState a Town/SceneRoot object plus placeholders. The per-script builder has special cases like the daily-login reward tile, then falls through to Placeholders. None of this supplies what the map's scripts look up. Nothing gives CoreMapState and GoldmineMarker a goldmine object to find by name. Nothing holds a ScoutTargetSpawnPositionController whose name matches a spawn-location balancing entry. The ScoutingSequenceController's serialized fields stay empty. Placeholders alone probably can't satisfy these, because the names and ids have to match the balancing.

This is a separate concern, so I'll put the map wiring in a second half of Scenes and make the class partial rather than grow the file. The island builder calls a BuildIslandMap helper just before Placeholders, so the real references are set first. The same goes for ScoutsUI: it gets its own branch that calls ScoutsScene before Placeholders. I'll register AvailableScoutsDisplay as a blocking UI element and Scouts as a UIScene that is not loaded. That keeps Scouts off the initial load, like other screens. Art also becomes partial and gains the map asset provider, and campaign steps reuse the spawn-position helper. I expect that to be internal rather than private. A test should check through the logic layer that spawning campaign_chapter_01 yields a single scout target. It should also check that resolving that target's chest hotspot puts the loot in the player's inventory.